The default database transfer writes wrong Date and Time values. The date column puts minutes where the month belongs. The time column uses a 12-hour clock, so an afternoon punch gets the same number as the morning punch at that hour. These columns are marked unique, so transferred attendance data ends up wrong or collides. Both should produce correct year-month-day and 24-hour integers.

The default transfer built by DatabaseTransferModel has two Int columns, Date and Time, both taken from AttendanceLogField.Date and both marked IsUnique. The date column uses the format "{en}yymmdd". In .NET custom formats "mm" means minutes, not month, so the middle digits come from the punch's minute. The time column uses "hmmss", and "h" is the 12-hour hour with no leading zero. A 14:05:09 punch therefore becomes the same number as a 02:05:09 punch. The cause is only the format strings, so I'll change them to "{en}yyMMdd" and "HHmmss" and leave the conversion logic alone.

In FieldFormattingTests I want to pin this with an afternoon punch. The afternoon hour is the case that exposes the 12-hour bug, and a minute that differs from the month shows the date mix-up. The test builds the default fields and expects 260321 and 140509 from the Date and Time columns. While I'm there, I'll also assert two other behaviours. An Int destination with a numeric Formatting such as "000" should still give back the integer 3, not a padded string. Image bytes should pass through to a VarBinary column unchanged.